The scene builder wires the history list item prefab and the "last result" card by hand, field by field, in two nearly identical blocks. Both cards get the same children (Time, Result, HorseName texts, a Booster image) and the same image on the card itself, but any fix or new field has to be made twice and the two can quietly drift apart. I want both cards built by one shared piece of setup, with the same object names, hierarchy and field assignments as today.

Right now the builder creates "HistoryItem" under the prefabs parent and adds a HistoryBase, then creates "LastResult" under root and adds a HistoryBase_Special. Each block then assigns m_TimeText, m_Result and m_HorseName from Text children named "Time", "Result" and "HorseName", puts an Image on the card object as m_HorseImage, and adds an Image on a "Booster" child as m_BoosterImage. The only differences are the component type, the name and the parent. Those fourteen lines are the duplication to remove.

The two component types have the same fields, but I shouldn't assume they share a base class that declares them; if they did, a single typed helper could assign through that base. So I'll write a generic helper over MonoBehaviour that creates the object, adds T, and fills the five fields by name through the reflective Set helper the builder probably already has. It's worth checking that Set finds non-public fields too, in case any of the m_ fields aren't public. The cost is that a typo in a field name becomes a runtime failure, not a compile error. Either way the creation order stays the same: texts first, then the card's own Image, then the Booster child. The `new()` constraint I plan to add isn't needed for AddComponent. It only compiles if both types have an accessible parameterless constructor, which needs a look.

The call sites shrink to one line each, assigning ui.historyPrefab and ui.m_LastResultCard. A test should build the scene and check that both cards have all five fields non-null. It should also check that the three texts and the Booster image sit on children with the expected names, that m_HorseImage is on the card object itself, and that the cards sit under the prefabs parent and root respectively.